The primitive caster in Foundation.Reflection.Primitives that should handle boxed bool values unboxes them as byte. A boxed bool never unboxes that way, so every bool falls through to the base cast. Bools should convert to 1/0 for numeric targets and to "True"/"False" for strings.

Right now the try block unboxes the value with a direct (byte) cast, and the comment claims unboxing succeeds only for an exact byte. This caster is meant for bool values, but a boxed bool is not a boxed byte. So the unbox throws, the catch below swallows it, and the base cast always makes the decision. The TypeCode switch is never reached for the values this caster is supposed to serve. It looks like byte logic was copied over without changing the unboxing type.

I'll unbox as bool and turn it into a byte of 1 or 0. That way the existing numeric cases (Byte, Int16, Int32 and the rest) keep working from castValue without touching each one. The String case needs different handling. Calling castValue.ToString() would give "1" or "0", so I'll call the bool's own ToString to get "True"/"False". I also need to update the comment to say bool. Non-bool boxed values should still throw on the unbox and fall through to the base cast, as before.

Tests should check that boxed true becomes 1 for Int32, false becomes 0 for Byte, true becomes "True" for String, and a non-bool input still goes to the base cast.